In the "feature first appearance" analysis in richTextBox2, double-clicking a result line whose text wraps onto several visual lines can locate the wrong feature or claim in richTextBox3. Double-clicking where the sentence ends, as the tooltip instructs, should select the matching feature in the correct claim even when the result wraps.

After appending the results, the code walks bothsep and records in wenben2hangshu, for each result, the line number of the result's first character (GetLineFromCharIndex(hangweizhi) + 1). When the box is narrow and a result wraps, the visual lines after the first belong to no entry. The tooltip asks the user to double-click at the end of the sentence, which lands on a later visual line. The handler, which probably looks the clicked line up in wenben2hangshu, then fails to match or matches a different result. So I record the line of each result's last character instead, hangweizhi + one6.Length - 1. This keeps the one-entry-per-result structure and only moves which line is the key. I still need to check how the handler does its lookup. An empty entry would index one character back, but bothsep results should never be empty.

The test should narrow richTextBox2 to width 200 before clicking button3 and assert that the claim 3 转轴 result starts and ends on different lines. It should then double-click on the second "！" of its "！！" ending and expect 转轴 selected in richTextBox3 within claim 3.